In a fight, a player can only strike by clicking the blow buttons. On a touch screen it is more natural to swipe. A long swipe to the right should strike, and its slope should pick the blow: level, downward, or upward. A short swipe or a swipe to the left should do nothing, so that a stray touch does not send an attack.

Today the only way to attack is `blow`. It records how many FIGHT_ACTION packets have been sent, calls `click(button)`, waits for a new packet, and then waits for the fight to settle. Swipe input has nowhere to plug into this, because the click is hard-wired. I am splitting the waiting logic into a `strike` helper that takes any `Action`. `blow` becomes `strike(() => click(button), h)`, and a swipe-driven attack reuses the same wait instead of copying it. The swipe recognition itself belongs in the fight screen's input handling in another file. There, a drag is measured against a third of the screen's height. It has to point rightward, and its vertical component picks blowId 1, 2 or 3.

The test needs to pin down the thresholds and the mapping. A 150-pixel rightward drag and a long leftward drag must leave the FIGHT_ACTION count unchanged. I check that before any successful strike, so one accidental packet would fail it. A nearly flat long drag, 100,240 to 600,250, should yield blow 2. A drag whose y grows, 100,100 to 500,300, should give blow 1. The opposite slope should give blow 3. Whether growing y means down depends on the host's coordinate convention, which I still need to confirm against `Host.Drag`. The swipe helper drags in 6 steps and then runs the host for half a second so the gesture is processed. The test ends with `toTheEnd(h)` so the fight finishes cleanly.